The description and release-notes panes on the install view sometimes come up blank. When the file at the given path cannot be used directly, the view should still look for the matching document whenever the path points into the options folder or the option description folder.

Right now, when the description or release-notes path is not taken by the first branch, the second branch only runs if the file does not exist. Inside that branch the code splits the path into file name and directory and works out another location. So the fallback depends on a missing file, not on where the path points. If a file does exist there but the first branch still skips it, nothing is shown. The real signal for needing the fallback is that the path lies under _optionsFolderName or _optionDescriptionFolderName. I'll key the else-if on those folder names for both webBrowserDescription and webBrowserReleaseNotes, so the two stay in step.

Contains is a plain substring match. A path that just happens to include either folder name will also take the fallback, and I accept that. Paths outside both folders that the first branch rejects now get no fallback. I still need to check what the first branch's condition is, to be sure nothing that used to load stops loading. Tests should cover, for both panes, a path under each folder whose file exists and one whose file is missing, plus a path outside both folders.